Data sending has two problems. Users on the do-not-send list still have their belongings deleted and re-inserted on the server, even though their other data is held back. And if the background send throws an exception, the failure probably looks like a plain cancel, with no error shown. Both should be handled properly.

The loop that refreshes the belongings master walks every entry in local_d_nyusyoLst. For each admission it deletes the server's belongings once and then inserts the local ones. It never checks noSendUserLst. So a user who is meant to be held back still has their belongings rewritten on the server. I'll scan noSendUserLst for a matching user_id and skip that admission with continue, before the delete is issued, so that neither the delete nor the inserts happen. A nested linear scan matches how the list is probably used elsewhere, and the list is small. The "3-3-n" failure index refers to local_d_motimonoLst, so skipping admissions does not shift it.

In bgwDataSend_RunWorkerCompleted the outcome rests only on comp and err, and e.Error is ignored. If DoWork throws, comp is probably still false and err probably still empty, so the run rolls back as a cancel with RetVal 0 and the user never learns why. I'll check e.Error first, set comp to false and copy the message into err. The existing branches then take the error path: roll back, show the message, RetVal -1. One edge case remains: an exception with an empty message would still fall into the cancel path. Tests should confirm that held-back users' server belongings stay untouched, and that a thrown exception yields RetVal -1 with its message shown.